When a car is rotated, its camera targets do not hold its orientation. They keep spinning a little more every frame, so the driving cameras drift and tilt. The targets should simply face the same way as the car and stay that way. The tests currently lock in the drifting behaviour, so they need to check the steady result instead.

Right now CarCamTarget calls transform.Rotate with car.transform.rotation.x, .y and .z every frame. CarCamInteriorTarget does the same with a mix of car and own components. Those values are quaternion components in -1..1, not angles, and Rotate applies them as degrees on top of the current rotation. The error therefore grows each frame. The driving test after one frame expects car.rotation * Quaternion.Euler(0, 0, car.rotation.z) on CarCamTarget and Quaternion.Euler(0, 0, car.rotation.z) on DummyCameraTarget. DummyCameraTarget is probably driven by the interior target. So the test pins the bug. Converting the components to real angles would still add rotation every frame, so I'm assigning car.transform.rotation outright. The test should then expect car.rotation on both targets. It should also run three frames rather than one, so that any leftover per-frame accumulation would show up as a mismatch.

The smoothing Update multiplies Time.deltaTime by 5000. Mathf.Lerp clamps t, so it snaps in a single frame, which is why the body-follow test passes after one frame. With the factor set to 5, catching up is gradual. That test needs many more frames, and I'm using 120, before asserting that the body position is near (3, 0, 0) and its rotation matches the car.